Typing into the page in the web browser's expanded popup window doesn't work. Keys reach the page, but no text appears in its fields, and shortcuts such as Ctrl+A or Shift+Tab don't behave as they do in the main window. The popup should accept typed characters and modifier keys the same way the main window's browser does, so the expanded page is as usable as the embedded one.

In the popup, the page's PreviewKeyDown sends only the bare virtual-key code to CefSharpService.SendKey and marks the event handled. Marking it handled suppresses the TextInput event, so the TextInput handler that was meant to forward characters never runs, and no text reaches the page. No modifier flags go with the key either, so CEF cannot see Ctrl, Shift or Alt. The main window already solves this: it derives the character from the key with GetCharFromKey, which reads the live keyboard state so Shift and Caps apply, and it builds flags with GetCefModifiers. I'll reuse those two helpers by making them internal rather than copying them. Key down then sends the key with the modifiers and, when a character comes back, sends it too. The dead TextInput handler goes away.

Keys with no character, such as arrows and Tab, return null and send only the key. Key up stays as it is, without modifiers. Dead keys and IME composition probably still won't work through this path. A test should check that letters typed into a page field show up, that Shift gives capitals, and that Ctrl combinations carry their modifier flags.